The beta-blocker therapy for LVSD measure mishandles two exception paths. First, a low heart rate excludes a patient whenever the two most recent readings are under 50, even if those readings come from different encounters. The exception should apply only when both low readings fall within the same qualifying CAD/LVSD encounter. Second, a negated beta-blocker order with no recorded negation reason, or no reason code, can crash the evaluation. It should simply not count as a valid exception.

Today `qualifyingHeartRateException` is true whenever `latestQualifyingHeartRateException` and `earliereQualifyingHeartRateException` are both true, meaning `heartRateMostRecent` and `heartRateMostRecentBefore` each have a value below 50. Nothing ties the two readings to a single encounter. A low reading from one visit and another from a much later visit together produce the exception, which is looser than the same-encounter rule the exception should follow. I plan to add one more condition: some encounter in `qualifingCADLVSD` must contain both readings, checked with `During(msd)` on each reading. I am keeping the existing booleans instead of restructuring the lookups, so the change stays small. One concern: if either reading object can be null when its flag is false, short-circuit evaluation protects the `During` calls only because they come after the flag checks. I will keep that ordering and still confirm how those readings are obtained.

In `medicationNotOrdered`, `med.NegationReason.ReasonCode.ValueSets` is dereferenced with no guard. A negated order that lacks a reason, or has a reason without a code, would throw. Guarding both `NegationReason` and `ReasonCode` before the `ValueSets` checks makes such an order simply not qualify. That is the right outcome, because a negation needs a system, patient or medical reason. The comment should be updated to describe the guard.

Tests should cover four cases: two low readings in the same encounter (exception), two low readings in different encounters (no exception), one low reading (no exception), and a negated order with a null reason or a null code (no exception, no crash).